A monthly recurrence set for every N months lands in the wrong months when its start date falls earlier in the month than the recurrence day. Starting Dec 13 for the 20th every two months should give Dec 20 and Feb 20, not Jan 20.

Today HappensOn counts month steps from startDay itself, adding a month while day is still before someDay. With a start of Dec 13 and someDay Dec 20, that already counts one step, so Dec 20 fails when NumMonths is 2. Jan 20 then counts two steps and matches, and the whole series is shifted by a month. The count should depend only on calendar months. So I anchor day at the 1st of startDay's month and step only while the next 1st is on or before someDay. A someDay in or before the start month then gives count 0, and the explanatory comment needs rewriting to match.

The new test pins this down. With NumMonths set to 2 and a start of Dec 13, 2026, Dec 20 and Feb 20 must match and Jan 20 must not. Feb 13 must also be rejected, which is probably the job of the earlier day-of-month check. The test therefore also guards against a fix that loosens that check.